The timestamp helper works, but its tick arithmetic is hard to read. The divisors and multipliers for seconds and milliseconds are bare numbers that readers have to check by hand, and a few methods keep throwaway locals or extra parentheses that add nothing. I'd like the T10, T13 and T18 conversions, both to a timestamp string and back to a formatted time, to read plainly. Every output must stay exactly the same, because callers depend on the strings this class produces.

GetTimeStamp converts a DateTime to UTC and subtracts the 1970 epoch tick count 621355968000000000. For T10 it divides by 10000000, for T13 by 10000, and for T18 it returns the raw tick count. The method that converts back multiplies the T10 and T13 values by the same two numbers, or subtracts the epoch for T18. It then adds the resulting TimeSpan to dt and formats the result as "yyyy-MM-dd HH:mm:ss". None of this is wrong. The trouble is that 10000000 and 10000 are easy to miscount, and the framework already names them TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond. The parameterless GetTimeStamp stores its result in a local only to return it. The conversion back builds a targetDt, assigns it to dt and then formats dt, and a single expression would do the same.

I'll use the framework constants instead of the literals. Both are long constants with exactly those values, so the arithmetic stays in long and integer division still truncates the same way. I'll leave the epoch literal alone. The comment already explains it, and swapping it for a computed DateTime value would be a separate change with its own risks. I'll also drop the redundant parentheses around the T18 tick count and the temporaries, but I won't touch the switch structure or the default branches.

Since behaviour must not move, a test should pin known outputs. 1970-01-01 00:00:01 UTC should give "1" for T10 and "1000" for T13, and T18 should give that instant's absolute tick count. Each value should also go back through ConvertToTime to the expected formatted string, which fixes both directions of the arithmetic in place.